The "convert PDF or picture to…" type chooser still offers its Word, Excel and PowerPoint entries under the old target-type values. The rest of the converter tools now describe targets by file format: Docx, Xlsx and Pptx, with Pdf used for Office-to-PDF. Picking one of the three Office entries should hand the conversion the format-named target, so the chooser and the server-side conversion agree on what the user asked for. The four choices should keep their order, labels and icons, and Auto should stay selected by default.

Today the view model fills FileTypes with four KeyValueModel entries keyed 0 to 3. Auto is checked by default, and Word is explicitly unchecked. The three Office entries point at TgtFileTypeForPdfOrImage.Word, .Excel and .PPT, each with its icon under Client.Common's Images/Common folder and its StringLabel_Converter* name. The target-type enum in Core.Model is being reworked to name formats: the Office-to-PDF tool now passes TgtFileTypeForPdfOrImage.Pdf into ConvertOnServer. So these three entries have to move to Docx, Xlsx and Pptx. Otherwise they refer to names that no longer carry the intended meaning, or that no longer exist.

I could keep the old member names and translate them somewhere before the server call. That would mean two vocabularies for one choice, and the value picked here is probably what travels through the callback notification passed to ShowSelectPdfToType (Confirmed, CallBackItem) into the conversion. Using the format-named members directly keeps one meaning end to end. Keys, images, labels and the Auto default stay exactly as they are. Only the FileType of each Office entry changes.

I am also adding a StaticService namespace alias for Client.Service.StaticService, so code in this file can qualify members through it. It is probably there to avoid an ambiguity with a same-named identifier, and that still needs a look.

Before finishing I need to check two things. First, whether any setting or saved state stores this enum by name or by number, and whether the underlying numeric values shifted. Second, whether any other code still switches on Word/Excel/PPT. A test should pin down that each of the four entries yields the expected enum value, that Auto is checked initially, and that confirming the dialog with the Docx, Xlsx or Pptx entry hands that same value back in CallBackItem.